The meter-record handling in the serial receive path works, but it is hard to read and check. The month, control flag, HCT, HB, minute, hour, year and day fields are decoded into variables with meaningless names. Scratch values and a date/time formatting step add nothing. Anyone checking the bit layout against the meter protocol must reconstruct each field by hand. I want this block to read directly against the protocol, each field named for what it is. The grid rows, the status messages and the rule that drops high HB readings must stay exactly as they are.

When a frame passes CheckMeterToPCChecksum, the code branches on OPCode. For 0x0F it builds the serial number from bytes 2 through 9 into Scode, copies "SN:" plus that into ShowMsgg, passes it to myUI2, then calls SetMeterTime. For the record opcode it splits byte 2 into kd (month, low nibble), kf (control flag, bits 4-5) and kv2 (HCT low bits). HCT becomes kv from kv1 * 4 plus kv2 >> 6. HB becomes kv5 from the two low bits of byte 5 times 256 plus byte 4. The minute is ku, the hour is kv7, the year is kw (built from kv8 and kv10) and the day is kh. Together that is roughly a dozen single-use temporaries whose names tell the reader nothing.

The problem is readability, not a wrong result. kt is already a string, so String.Format("{0:T}", kt) returns it unchanged, and the same holds for kj. The existing comment admits this, yet myStr1 and myStr2 still look as if some time formatting happens. myStr3, myStr4 and myStr5 hide which value is the control flag, HB or HCT. A reviewer checking the bit layout against the protocol has to trace every name back.

I'll give each field its protocol name: month, control, hct, hb, minute, hour, year and day. Each one is computed straight from RData in a single expression, with no kv-style scratch steps. The date and time strings are built directly, and the no-op format calls go away. The UI strings become ctl, hbText and hctText, and ShowMsgg is dropped in favour of passing the message straight to myUI2. I considered keeping the intermediates and only renaming them. That would keep the extra steps and still hide how each field is assembled, so one expression per field reads better against the bit comments already in the code.

Staying faithful matters more than tidiness. RData is probably a byte array, so masking it already yields an int. That makes the Convert.ToInt32 wrappers redundant, and dropping them changes no value. I will keep the operator order exactly: mask, then shift, then scale. The year stays bits 5-7 of byte 6 plus bits 0-2 of byte 7 times 8. The rounding of HB and HCT to two decimal places through Math.Round with AwayFromZero stays untouched. The hb < 500 check stays the same, so high readings are still dropped before myUI1 and myUI2. The "SN:" and " Update Value: HB=" prefixes must keep their exact spacing, and "Y" is still set only when control equals 1.

ShowMsgg is declared at the top of the checksum branch, so removing it also touches code outside these two cases. Before deleting the declaration I need to confirm the 0x16 branch and the rest of the method never read it, or the build will break. The comments describing each field stay next to the new names, and the example for the date becomes a plain note that there is no zero padding.

A test should feed a fixed record frame through the decoder and compare the arguments given to myUI1 and myUI2 before and after. The frame should include a date such as 19/3/7, a two-field time, the control flag both set and clear, and HCT and HB values whose tenths would expose any rounding change. A second frame with raw HB of 500 or more must produce no grid row and no update message. A barcode frame should yield the same "SN:" string as before.